The REST test helpers can't reproduce two things the real host does. The fake HTTP context always signs in as sitecore\anna, so a test can't run a request as a different user, such as an administrator. The fake request works out its search, query-suggest, analytics and token flags only from the path info. A real host falls back to the file path when there is no path info. Tests need both so they can exercise handlers the way they run in production.

Today `Context` builds its request from the path below the endpoint and hard-codes the principal as a `GenericPrincipal` for sitecore\anna. Every test that goes through it therefore runs as the same user. The request stub's `IsAnalyticsRequest`, `IsQuerySuggestRequest`, `IsSearchRequest` and `IsTokenRequest` each split `PathInfo` on '/' and look for a segment. When `PathInfo` is null or empty, none of them can be true. `FilePath` defaults to "/aldevel/rest" but is a settable property that is never consulted. A request whose route sits in the file path rather than the path info is misclassified.

For the user, I'll add an optional `p_User` parameter to the constructor, defaulting to @"sitecore\anna". Existing callers keep their behaviour and new tests can pass another account. I prefer that to a settable `User`, because it keeps construction in one place.

For the flags, I'll compute the split source once in a private `Parts` property. It uses `PathInfo` unless that is null or empty, and otherwise `FilePath`. All four flags then read from it, which describes the fallback in one place instead of repeating it four times. When both values are set, the path info still wins, so current tests keep their results.

A test should pin down that a context with empty path info and a file path containing, say, "search" reports `IsSearchRequest`. It should also check that a non-default user reaches the handler's principal. Handlers that check roles may also need matching host config for that user, which still needs a look.